The local service that backs the POS web interface is missing three reads that the interface needs when it works from the local database. It cannot look up one item's stock at a given inventory from a scanned code, which may be a SKU or a UPC. It cannot list an item's ingredients grouped by allergy, which is needed to warn about a customer's recorded allergies. It cannot run the stock search criteria against local stock. These should answer from local data, with the same meaning for each criterion that the search screen already uses.

The "For POS Web Interface" region of this local service has no way to read stock or allergy data locally. I am adding three reads there. The scan lookup joins inventory_detail_tbl to inventory_tbl and item_tbl. The code can match either the SKU or the UPC, so I order the matches: an exact SKU match first, then a live stock row before a deleted one, then the item's own flag. I take the first result. The deleted inventory is not filtered out. Its flag goes back in deleteFlag1 and the stock row's flag in deleteFlag2, so the caller decides what to do with them. When the inventory has no row for the item, the result is null.

For allergies, I first load the item's item_ingredient_tbl rows that carry a non-empty allergies_code. I then resolve ingredient names in one query against category_tbl, limited to the INGREDIENT category class. Two categories could share a code, so I keep the first name I find instead of letting a duplicate key throw. If an ingredient has no category name, I use its code. Under each allergy code I add each name only once. An item with no allergic ingredients returns an empty dictionary, not null, so callers can look up a customer's allergy codes without a null check.

The stock search gets the most care. I project each stock line into a private row class before filtering. That lets LocalQueryHelper.WhereText address columns by property name, which is the same helper the customer search uses for its eq, like and in criteria. The axis, franchise, function and category names come from correlated subqueries with FirstOrDefault, not inner joins. An inner join would drop any item whose code has no matching row in axis_tbl, franchise_tbl, function_tbl or class_tbl. Putting both the name and the code in the row lets the helper match either one, which is the behaviour the criteria describe. The quantity bounds are cast to decimal and compared strictly for gt and lt. Deleted items and deleted inventories are always excluded. For stock lines, deleteFlag applies only when it is specified; otherwise only live lines come back. The result is unpaged and holds every match. StockItemVO carries codes, not resolved names, so the names serve only for matching.

In all three reads the context is disposed before SQLConnectionManager.CloseSharedConnections is called, and nothing lazy escapes the context. I also add a using alias that pins inventorySCO to the WcfInventoryService proxy type. Probably another imported namespace defines a type of the same name, and code elsewhere in this file needs the inventory one. I should confirm which references rely on the alias.

Callers still need a look. The service interface probably has to declare the two public methods. Whatever builds the stock search result has to call the private search, and possibly page or sort it, since the search itself does not. The quantity criterion's field types are worth checking so the decimal cast does not lose precision.

Tests should cover the following. A code that equals one item's SKU and another item's UPC must return the SKU item. A live stock row must win over a deleted one for the same item. A deleted inventory must still be returned with deleteFlag1 set. A missing stock row must give null. For allergies, check grouping, the fallback to the code when no name exists, removal of duplicate names, and an empty dictionary when nothing matches. For the search, check a name-or-code match on the axis criterion and strict quantity bounds. Check that deleteFlag true returns only deleted lines, and that items whose axis code is unknown are still returned.